The world boss window has diamond tabs for 魔羞原, 冰山魔域, 飘渺圣殿 and 魂首领. Today those tabs do not open a panel, so players cannot see those bosses or travel to them. Each of these tabs should show its class's boss list, the same way the world boss tab does. The go button should work as it does there: it refuses a boss whose scene is above the role's level and travels to an allowed one.

Right now the sub-panel id table in UIPathData maps 801 to 804 to the world boss sub-panels, including FreeBossPanelUILogic and PersonBossPanelUILogic. It has no entries for 805 to 808, so the four new tabs have nothing to load. These panels share their layout and behaviour with the world boss page, a left boss list plus a right info area with a go button. So I want each id to point at the existing prefab path "UI/WorldBoss/WorldBossPanelUILogic" under its own name: MoXiangYaPanelUILogic, BingShanMoYuPanelUILogic, PiaoMiaoShengDianPanelUILogic and SoulBossPanelUILogic. Four copies of the prefab would duplicate a view that is identical.

The distinct names matter. The panels can be told apart under MainPanel, and each can probably be cached on its own. I still need to check that the world boss logic filters its list by the active tab's boss class and does not assume a single instance. A test should cover tabs 4 to 7. Each one must list its own bosses. Clicking the high-level boss and then go must show 11002 and send nothing. Clicking the allowed boss and go must send CG_RequestGoToWorldBoss with that BossId.